The Kansetsu Waza page does not build or work properly. Two of its technique labels, ashi gatame and ude garami, are looked up by ids that don't match the names used for the other labels. The seven techniques on that page should all load and respond to taps.

In the Kansetsu Waza fragment, OnCreateView looks up eight TextViews by resource id. Two of these lookups are inconsistent. tv_ashi_gatame uses Resource.Id.tv_ashigatame, and tv_udegarami uses Resource.Id.tv_udedgarami, which has a stray "d". If those ids are not in the generated Resource class, the build fails. If they resolve to nothing in the inflated layout, FindViewById returns null, and the later Click += delegate on tv_ashi_gatame throws. The fix is to point the lookups at tv_ashi_gatame and tv_udegarami. I still need to check that these are the ids the layout XML declares. The osae komi fragment has the same kind of typo, tv_kurezurekesagatame, so I'll correct that alongside.

Renaming the layout ids to fit the misspellings would be the wrong fix, because it keeps the typos. A test should open the Kansetsu Waza tab and check that every technique label is non-null and handles a tap.